Calculation monitoring is getting a cancellation token, so the monitor's constructor now requires one. XlBook still builds its monitor without it in four places, and the class no longer compiles. Those calculations should build as before and run to completion, with no way to be cancelled, keeping today's behaviour.

XlBook has four methods that build an engine, set IgnoreError and CustomEngine, and pass a fresh EvaluatorCalcMonitor as the CalculationMonitor. Each then wraps the engine in a CalculateResult with TimeSpan.Zero and an empty list. The monitor's constructor now probably takes a CancellationToken, so that a caller further up can stop a long recalculation. These parameterless calls break. I pass CancellationToken.None at all four sites. None of these methods has a token to hand on, and threading one through every XlBook signature would spread the change to every caller just to keep today's behaviour.

The open question is whether the monitor treats None correctly, meaning it never reports a cancellation. It probably only checks IsCancellationRequested, which stays false for None, but I still need to read the monitor to be sure. I should also search for other places that construct EvaluatorCalcMonitor. A test should run each of these XlBook calculations and check the result matches what it produced before. Another test should check that a monitor built with a token that is already cancelled stops the calculation, so the new parameter has coverage.